In the card issuing card pager, the card reported as current can be a neighbouring card that has only partly scrolled into view. The current card should be the one the user actually sees in full, so that the view model and anything driven by it follow the card on screen.

Today MyCardScrollListener takes the LinearLayoutManager from the RecyclerView and asks it for FindFirstVisibleItemPosition. It returns early on -1, and otherwise flips any revealed card back with FlipCardAsync(isFrontShowing: false) and reports that position through the callback, which sets ViewModel.CurrentCard. Any sliver of the previous card still counts as visible, so during and after a swipe the earlier neighbour wins and is reported as current.

The smallest fix is to use FindFirstCompletelyVisibleItemPosition instead. That one reports a card only once it sits fully inside the pager. I will update the comments on the listener and at the -1 check, since -1 now also covers mid-scroll moments when no card is fully visible. In those moments the early return skips both the flip and the report, so the last fully visible card stays current until a card settles. A test should check that a half-scrolled neighbour is never reported and that a fully settled card is.